The sidebar and sign-in screens have no resource groups of their own, so their texts can't be looked up through the shared localizer the way other screens' texts are. Components should be able to get sidebar and sign-in strings from that same single dependency, following the current UI culture (es-MX by default, en-US on request).

Today Localizer takes one IStringLocalizer per resource group through its constructor, covering Component through Shared, System, Tab and Extra. It stores each on a property with a public setter, while ILocalizer exposes only getters. The sidebar and the sign-in screen have no group here, so a component that needs their texts would have to inject a separate IStringLocalizer. That defeats the purpose of the aggregate. I'll add two empty marker types, SidebarLocalizer and AuthLocalizer, to key their resource sets. I'll also add Sidebar and Auth getters to ILocalizer, and constructor parameters plus settable properties on Localizer to match. The summary comment's count goes from fourteen to sixteen.

Appending the two parameters at the end keeps existing positional order, though anything that constructs Localizer by hand still needs a look. A test helper that builds one will probably need updating, and so will any ILocalizer fake. Registration should resolve the new parameters from the container the same way as the others, which I'll check. A test should pin that _localizer.Auth["ButtonSignIn_Text"] reads "Iniciar sesión" under es-MX and "Sign in" under en-US. That proves the resource files are found and keyed correctly.